With the dark theme on, some text cannot be read. Buttons that use the default ControlText fore color get their text painted in the app background color, so it vanishes against the form. Labels inside group boxes that keep the default light back color end up as light text on a light background. Every label and button in the main window and its dialogs should be readable.

In the button styling branch, the back color is set to Color.Transparent. The fore color then depends on what the button already had. If it was the stock ControlText, it is set to AppBackground. That is the same dark color as the form, and with a transparent back the text disappears. Any other fore color gets the light 0xDD,0xD6,0xC5. I see no reason to keep the special case, so every themed button gets the light color. The label handler only changes the fore color to that light shade. Its comment assumes the back color stays dark from ApplyRecursive, but inside a group box that keeps the default light back color, the label ends up light on light. Setting the label back color to the dark 30,30,30 fixes that, and it no longer depends on the parent.

A test should walk every control in Main, its dialogs and ReleaseNote. For transparent backs it should resolve the color through the parents. It should then assert that no label has both a bright fore color and a bright back color, and that no button's fore color equals its form's back color.